The head-office report has two gaps. It always treats the current calendar month as the working month, even when the branch's store settings are still on an earlier, unclosed month. Its results can only be read on screen. I want the report to use the branch's recorded working month, falling back to today's month only when the branch has no record. I also want a button that opens the grid contents in Excel, one header row and then one row per grid row, so staff can keep, print or rework the figures.

At present the routine that sets up the form only copies the connection strings from userlogin. Nothing derives the working month from the branch's own settings, so any month the report depends on follows the calendar, not the branch's bookkeeping. The logstore table holds a workmon date per brano, and that is the value that should win. I will first build Workmon from Today as a yyyymm string, with the month padded to two digits using the same Right("00" & …, 2) idiom the other forms use. Then I open a WinGift ODBC connection, query logstore by userlogin.Branch_NO as a parameter, and overwrite Workmon from workmon when a row comes back. A branch with no logstore row keeps today's month. I close the reader and the connection at once, so later report queries that check connection state are probably unaffected, but their use of Workmon still needs a look.

For the export I follow the existing Excel pattern in the stock form: late-bound CreateObject("excel.application") under On Error GoTo. Excel is made visible first, so on a COM failure, such as Excel not being installed, the error number and description appear in a message box and Excel may be left partly filled. Columns A to G get text format "@" so codes with leading zeros survive. The second column is 25 wide for names and the rest are 10. The first two columns are left-aligned and the rest right-aligned. Header texts come from Grid1.Columns, and data starts on row 2.

The handler relies on a Button2 control on the form, so I need to confirm it exists in the designer and is not already wired elsewhere. A test should pin down that a branch with a logstore row gets that row's year and two-digit month and one without gets today's. It should also check that the first sheet row matches Grid1's header texts and that each grid row lands one row lower, column for column.